Two of the fuel-station generators sometimes produce XML files that are too wide. Each builds a source document of stations (company, street, brand, price) and an expected result document, and with unlucky random data some lines run past the width the task group keeps to. The task window then shows wrapped or clipped rows, and the source and expected output become hard to read and compare. Every generated file for these tasks, source and result alike, should have all of its lines within 70 columns, without changing what the tasks ask or how much data they produce.

Both generators pick a file name, a namespace and a count n from RandomNN(5, 15, 30, 50). They build the station list once with Make2(n) and turn it into two documents. In the first task, a3 holds station elements with company, street, brand and price children, and a2 is the brand form built through BrandStationBuilder.ToBrandElement. In the second, a3 is the brand form and a2 groups stations by company. Each company becomes an element named after it, carrying a station-count attribute, with one "b"+brand child per brand holding min-price and max-price. Both documents are then saved and registered straight away, so nothing ever looks at how wide their lines turn out.

Line width here comes from the random strings: company and street names, brand elements, and company names used as element names next to the attribute values. Nothing bounds that combination. The count n affects how many lines there are, not how long each one is, so the fix should reject bad samples rather than shrink the data.

I will wrap the data generation in a loop. Each pass calls Make2(n) again, builds both documents, and asks LongDoc about a2 and, only if a2 passes, about a3. I should confirm that LongDoc measures lines against the same 70-column limit and the same formatting the files get when saved. If either document is too long, the pass starts over. Only once both pass do I call DataS, save and call ResultFileT and DataFileT, then break. Keeping those calls after the check matters, because it means a rejected sample never leaves a registered data item or a half-written file behind. I prefer this to truncating names, which would distort the data the solution must reproduce. I also prefer it to narrowing Make2's vocabulary, which would affect other tasks that share it. The file name, namespace, n and k.ss stay outside the loop, so only the station data is redrawn.

The edge case that worries me is a loop that never ends. Since ns is fixed before the loop, a root line carrying a long xmlns declaration would fail on every pass. I need to check that RandomNamespace output is short enough to rule that out. Apart from that, short enough samples should be common enough that retries stay few. The test covers tasks 68 to 73, and these two generators are only part of that range. The others probably need the same treatment or already have it, and I will look at them.

The test should run every test case of tasks 68 through 73. For each data and result item with a file name, it should split the contents on newlines and trim a trailing carriage return. It should then assert that the longest line is at most 70 characters, and name the task and test number in the failure message, so a regression points straight at the generator that caused it.